Several settings and working values of the drafting viewport layout can only be reached from inside that class. Other parts of the application cannot read or change them. These include the opposite-direction option, the origin symbol and coordinate-info switches, keep-original, the quad plane flag, the previous fillet radius and chamfer distance, the array count, the collected points, the edge lines, show-drawing and the active object snap. That blocks work that lives in separate classes, such as persisting options or driving them from other code. These values should be readable and settable from elsewhere in the application, but not outside it.

In this part of the partial class DraftingViewportLayout, most class-level state is declared with Dim, which at class scope in VB means Private. Every partial file of DraftingViewportLayout can use these fields, because they all belong to the same class. Any other class in the project cannot. The class itself is Partial Friend, so it is already visible across the assembly. Only its members are locked down.

The need is that code outside the class has to get at a specific subset of this state. The subset is OptionOpposite, OptionOriginSymbolON, OptionNewSketchWithObjectManipulator, OptionCoordinateInfoON, KeepOriginal, bQuadPlaneOn, prevArcFilletRadius, prevChamferDist, ArrayCnt, points, EdgeLines, ShowDrawing and activeObjectSnap. It mixes user options with transient working values such as the collected points list, the edge lines and the "previous" fillet and chamfer values. Probably some helper or command code is being moved into separate classes, or option handling is being centralised, and those callers now need to reach these fields. I still need to check exactly which external callers use each field so the list is neither too short nor too wide.

I will change just these declarations from Dim to Friend and leave their types and initial values as they are. The class already uses Friend for WorldXYPlane, so the pattern matches existing practice. I could wrap each field in a Friend property instead, but that adds many trivial accessors with no validation to put in them. I could also move the calling code into another partial file of DraftingViewportLayout, but that defeats the point of keeping it in its own class. Public would be no wider in effect, because the class itself is Friend. The neighbouring fields, such as OptionContinuousSelectionON, OptionSelectEdgeOrFaceON, OptionExtrudeTaperON, EdgeArc and m_SnapDistance, stay private because nothing outside needs them yet.

There are some edge cases. points and EdgeLines are list objects created at construction. Making them Friend exposes both the contents and the reference, so outside code could replace the list entirely. Callers should mutate the list rather than reassign it, or the class could later keep a stale reference in some code path. I need to check that. activeObjectSnap is an enum whose default is All. Outside writers must keep it to valid combinations. The prev* values start at 0, and the class probably uses that to mean "not yet set". External code that assigns them should respect that meaning. Widening visibility should not create naming clashes, but I will make sure no other partial part declares members with the same names differently.

For verification, the project must build. A class outside DraftingViewportLayout should be able to read and write each of these fields. Assignments made from outside, for example turning OptionOriginSymbolON off or changing activeObjectSnap, should show up in the viewport's behaviour just as when the class sets them itself. The default values should be unchanged.